On the designer's page, the density (letter spacing) set with Format > Font barely shows up, or shows up at the wrong size. The layout measures text with the full density added after each character, and so does the PDF. The on-screen painter treats it differently, so glyphs are drawn closer together than the space the layout reserved. The designer's view should space letters by the whole density, the same as the layout and the PDF, so that what users see matches what they print.

The page painter draws text one character at a time and advances x by each character's width. Today it adds `text.getDensity()` to the raw metric width from `fmetrics.getWidth`, and only then scales the sum by font size over `fmetrics.getScale()`. The density is already in page units, though, so it gets scaled by the same size/scale factor as the metric width. With a 1000 scale that multiplies it by the font size over 1000, and font sizes are in page units too. The layout (TextMetrics) adds density after scaling, so the screen and the measured layout disagree.

The fix is to keep the metric width on its own, convert it to page units, and then add the density per character. I'll correct the comment too, because it currently says density is added before scaling. I could instead convert density into metric units before the existing sum, but that adds a pointless round trip and hides the fact that density is a page-unit quantity. Adding it after scaling reads the same way the layout code does. Zero density gives the same advance as before, so ordinary text doesn't move.

For the test I'll paint "ll" in 20 px DejaVu Sans through `Painter.PaintPage` onto a bitmap, using the fixed-font metrics service the editing tests already use. I'll find the rightmost dark column, once with density 0 and once with 10 px. The second letter should move by about the whole density. I'll allow some rounding slack and assert a shift of at least 8 px. Under the old scaling the shift would be far from the whole density.